There is no end-to-end coverage today for renaming an entity from its details panel. Add a UI test that renames an entity, undoes and redoes the rename, and confirms that saving the project writes the current name to the scene file, including after a final undo. This guards against a rename that never reaches disk or that leaves undo out of step with what is saved.

The editor tests already drive the real window. They select entities through SelectEntityMessage, find widgets inside panels, and run the main loop until a condition holds. A rename goes through the "eName" entry in EntityDetails. It should show up in EntitiesHierarchy, be undoable and redoable from the Edit menu, and be written out by Save Project. The plan is to select "Box", wait for the entry to show it, set the text to "Crate" and activate the entry. Then undo and redo, waiting each time for the hierarchy to list the expected name. After that, save and check the scene text. A final undo followed by another save pins down that the file follows the undo stack and is not stuck on the last name written.

Saving twice in one test is the tricky part. When the editor writes the scene, the scene file watcher probably reports that write on another thread after the write has finished. That report can land as an outside change in the middle of the test. So DisableSceneFileWatcher now also turns the watcher's EnableRaisingEvents on and off, so the editor's own writes are not reported. The main window also unregisters its messenger subscriptions in OnDestroyed, as the panels do, so a destroyed window keeps no handlers alive for later tests.